PATCHing a single vendor invoice sales tax line does not work: the single-line patch hands off to a batch patch for these requests that does not work. A single-line patch should run end to end and refuse a change to a tax line's voucher.

Today the single Patch parses request.Patch["Id"] as an integer. It wraps the request in a one-element array, calls the array overload of Patch, and returns the first result whose Id matches. A non-integer Id throws WorkBookServerException with "Provided patch id is not an integer!". The array overload it depends on is the problem. As I read it, it probably takes a different request type and reads patchObjects, lines, invoices, patchCalls and returnData without ever setting them, so the single patch has nothing working underneath it.

I could leave the single method where it is and only repair the batch elsewhere. I would rather move it beside the batch in the same partial class, so the pair reads together. That means the batch now builds its own patch objects from each request. It loads the invoice lines by VoucherDetailId and the invoices keyed by voucher number and company. The receiving file needs the RestEngine.Patching and FinanceAdministration request usings. The Id check and the exception text stay as they are. FirstOrDefault can still return null if the batch returns no row with that id. A test should send a PATCH that changes VoucherNumber on an existing tax line. It should expect a WorkBookServerException whose message starts "Cannot edit the following columns: " and check that no UPDATE command is issued.